The GameManager timer label code builds its string by prepending an empty string to m_currentTime.ToString("0"). This is needless noise that makes readers wonder whether it does something. The text should come straight from the formatted value, and what the label shows should stay exactly the same.

In GameManager, the timer label is set in two places: in the per-frame countdown while m_currentTime is above zero, and in the round setup after m_didSuggest is reset. Both calls pass "" + m_currentTime.ToString("0") to m_labelTimer.UpdateLabel. ToString already returns a string, so the empty-string concatenation adds nothing, even in the frame loop where it runs every frame while the timer counts down. It looks like a leftover from an int-to-string habit. I'm dropping the prefix and passing the formatted value directly. This fits the tidying going on elsewhere, such as inlining temporary bools and renaming an opaque b.

The result is identical, because "" + s equals s for any non-null string, and ToString("0") never returns null. Rounding behaviour under the "0" format does not change, so a value like 0.4 still shows "0". I won't touch the scale calculation or the threshold check. No test beyond checking that the label text is unchanged seems needed.